Loading a field from legacy data can give it a leftover address. When the legacy address fails validation, the array index is written into the field's earlier address. Copying settings from another field also appends fonts to the existing list instead of replacing it. Both leave fields in inconsistent, hard-to-trace states.

In the legacy-load path, I see the field set Adresse through the property, which validates. If the legacy address fails validation, pr_Adresse keeps whatever it held before, and Adresse.ArrayIndex = f.ArrayItem then changes that stale address. I want a known starting point, so I reset pr_Adresse to an all-zero PVADR before assigning through the property. A rejected legacy address then leaves a neutral zero address carrying the index. I avoid setting pr_Adresse directly from the legacy values, because that would skip validation. Whether a zero address is handled sensibly elsewhere probably still needs a look.

In the copy-from-source routine, pr_Sprache is only appended to. Calling it twice, or on a field that already has fonts, makes the list longer. Creating a fresh List<Font> before the loop makes the source's fonts replace the old ones. The fill-in for languages the source has no font for comes afterward, so it still works on the new list. Tests should check that copying twice gives the source's font count rather than double it, and that an invalid legacy address leaves a zero address with the array index set.